When a run reaches the sky city through a gate, the sky chest is only logged and never actually granted. The player should get it in the treasure bar with the run banner showing it. If the bar is full, they should be offered an ad to open it right away, and the run should go on once that offer is closed.

Today, passing the gate into the sky city sends the Level_Sky event with SkyGameCount, SectionID and the SkyTreasureType. Nothing gives the chest to the player. I take the chest id from GameData's SkyTreasureType and pass it to TreasureMgr.AddTreasure. Judging by how the result is used, a negative return probably means there is no free slot. On success I show the treasure tip through GameUIPanel.PlayTipsAnim, so the banner shows the chest's icon. On failure I set up MaxTreasurePanel with that id and open it through UIManager.ShowPanel, passing GameController.Resume as the close callback. That way the run continues whichever way the panel is dismissed. I prefer this to having the panel's own close path call Resume.

The same run has to survive the earlier offers, so ADReward2Panel and ADReward3Panel need to resume on OnCloseClick. Tests should cover three things. First, with a free slot, the chest lands in the first slot and the banner shows the equipment chest icon. Second, with every slot filled, the offer panel appears and the run resumes after it closes. Third, no exceptions are logged along the way.